The gamepad-navigation Update method fetches PlatformFacade.Gamepad and null-checks it in two places: once inside the latched branch, and again after it. Behaviour should stay the same: no gamepad means nothing happens. But the method should read the gamepad once and be easier to follow.

Right now Update has two paths. When _selected is set, it reads PlatformFacade.Gamepad into latchedGamepad, returns if that is null, then calls CalcualteGamepadVector. It stays latched until the vector's length is no longer above zero, and then it clears _selected. When _selected is not set, it reads PlatformFacade.Gamepad again into gamepad and does the same null check before handling button A and focus. Both paths do the same fetch and the same early return, so I'm moving that to the top of the method and having the latched branch use the same gamepad local.

The behaviour I need to keep: with no gamepad, the method returns before touching _selected. That was already true in the latched path, so a latch stays set while the gamepad is missing. A test should pin that down. It should also check that a latched state clears only on a zero-length vector, and that the unlatched path still runs when a gamepad is present. No other code needs to change. The odd CalcualteGamepadVector spelling stays as it is.